In the library screen, switching sections quickly can leave the grid showing a mix of videos. If I tap Recently Watched and then Liked before the first list has loaded, the first list still arrives and is added to the grid after it has been cleared. The grid should only ever show the videos of the section I tapped last.

The ad banner on this screen also behaves backwards. It is hidden when AdMob banners are turned on in the app settings, and it shows when they are turned off. It should follow the setting.

There are two unrelated faults in this activity. The smaller one is in the view setup. The code finds the AdView and sets its Visibility to Gone when AppSettings.ShowAdMobBanner is true. That is the opposite of what the setting means. Negating the condition makes the banner go away only when the setting turns banners off. Nothing else in that block needs to change.

The larger fault is in MAdapterOnItemClick and the loaders it starts. A click clears MVideoAdapter.VideoList, calls NotifyDataSetChanged, records SectionSelected, and starts one of the async loaders: liked, paid, my channel, history, watch later, or a playlist by ListId. Each loader reads countList, awaits its RequestsAsync call, and then appends the reply and notifies the range from countList onward. Nothing ties a reply to the click that started it. If the user taps section A and then section B before A's request returns, B's clear has already happened when A's reply arrives. A's videos are then appended to the grid that now belongs to B. The countList that A read before the await is also stale, so the range notice may be wrong as well.

I'll use a generation counter. A new SectionClickCount field goes up on every click, right after the clear. Each loader copies it before the await and returns at once if the value has changed when the reply comes back. Comparing SectionSelected would look like the obvious option, but it fails when the same section is tapped twice. Both requests match, and both replies land in the grid, doubling the rows. The string also does not capture which playlist ListId was chosen. A CancellationToken would mean changing the RequestsAsync signatures, which this activity does not own. The counter needs no API change and takes one line on each side of each await. The other screens with the same click-clears-grid pattern probably need the same guard: the subscriptions fragment, the category view, and search. For search, the submit should also clear VideoList so that results from earlier submits do not build up in the new row.

Paging still has to work. A scroll that loads more in the current section does not touch the counter, so its reply is kept and appended at the right offset. Only a section click makes earlier requests stale. A reply that is dropped returns before any of the code that follows the request. That code probably handles things like the empty view or a loading indicator. The newer load should update the view state itself, but that still needs a check for each loader. Each guard also has to sit right after its own await, not at the top of the method, or the check does nothing.

The increment has to come after the clear and before the new loader is started. Then the new loader reads the new value, and every earlier loader sees a mismatch.

A test should delay the response for section A, tap A and then B, let both requests finish, and check that the grid holds only B's videos with matching insert notices. A second case should tap the same section twice and check for no duplicates. A third should scroll for more in one section and check that the extra page is still appended. For the banner, the test should check that the AdView is visible when ShowAdMobBanner is true and gone when it is false.